The formation screen reads player boosts by bare numeric ids such as 19, 104, 114, 204, 214, 322, 325, 119, 54, 46, 105, 115, 205 and 215. A reader cannot tell which boost each number means. A typo or a renumbered boost would silently give the wrong march speed, command capacity or load. The same ids are repeated in the dock, formation list, rally, war and hall-of-war screens. Every boost lookup should name the boost it reads. Displayed values and march times must stay exactly as they are now.

In DockFormationInfo every call to Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue takes an integer literal. The aircraft speed formula adds boosts 114 and 104 to the flat part and 214 and 204 to the basis-point part. The pirate and world-boss branches add boost 19. The march-type switch adds 322 for AttackCity and 325 for both QijiRally and LittleWonder. Command capacity uses 119 and 54. The capacity hint multiplies 46 by 6, and load uses 115, 105, 215 and 205. The only clue to what a number means is a nearby comment, and some of those comments only repeat the number ("boost 19"). The other screens repeat the same literals, so a wrong id in one place would quietly disagree with the rest.

I'm going to swap each boost literal for the matching named member of BoostsEnum, cast to int: ATTACK_PIREATE_SPEED, AIRCRAFT_SPEED_ADD, ALL_SPEED_ADD, AIRCRAFT_SPEED_ECONOMICS, ALL_SPEED_ECONOMICS, Base_SPEED_ECONOMICS, Bermuda_SPEED_ECONOMICS, AIRCRAFT_COMMAND_ADD, OTHER_EXPEDITION_UP_LIMIT_PER, OTHER_EMBASSY_DEFENSE_BONUS, and the four load members. The naming is uneven: some members are capitalised differently and one is spelled PIREATE. I'll use the names exactly as the enum declares them and not rename anything in this change. The key check is that each member's integer value equals the literal it replaces. I need to confirm that against the enum definition one by one, because an off-by-one member would change the numbers shown.

I could instead change BoostsBufferOnceTotalValue to take the enum directly. That would touch the manager and every caller at once, and some callers may still need raw ids. An explicit int cast leaves the method signature alone and still puts a readable name at each call site. I'm also leaving the numeric ids passed to Game.CVMgr.GetCVSkillAdd, GetCVEquipSkillAdd and ExlField_CVData.GetAddBuffer unchanged. Those look up carrier skill effects, not role boosts. They share some numbers with the boosts, but they are a different lookup, and forcing boost names onto them would mislead readers.

The formulas themselves must not move. That covers the order of terms, the float division in ACSpeed followed by truncation to int, the integer division in the command capacity, the 10000L and 10000d forms in the load text, and the long cast kept in the formation list. The pirate branch still zeroes VIPSpeedAddOn after adding boost 19 to PirateSpeed, so a pirate target that is also a world boss counts that boost only once. QijiRally and LittleWonder keep sharing the same boost. The comments that mention boosts by number can stay, since the names now sit right next to them.

The same substitution has to happen wherever these boosts are read. That includes the speed and load calculations in DockFormationlist, the prepare and support labels in DockUI (46 and 43), the march speed in WorldSupportArmyUI and WarItemList (104 and 204), and the rally and reinforcement labels in HallOfWarUI (44 and 43). Otherwise the same boost ends up as a name in one file and a number in another. Other uses elsewhere in the project probably exist, and I'll search for remaining literal arguments to this method.

A test should pin the integer value of each enum member used here to the id it replaces, for example ATTACK_PIREATE_SPEED to 19 and ALL_SPEED_ECONOMICS to 204. That way a later reordering of the enum fails loudly. It would also help to compute ACSpeed, command capacity and load for a fixed set of boost values, once with the literal ids and once with the names, and assert that the results are identical.